On the open invoices screen, the list total still shows when prices are meant to be hidden in transactions. The aging filter buttons can also stay disabled after an earlier early-return path. Finally, the "all open" amount is never recorded when the all-open list is built. The total should disappear entirely when prices are hidden, the filters should be usable on a normal load, and the all-open total should be available.

Right now `totalInList.Visibility` depends only on `Config.HideOpenInvoiceTotal`, which toggles between Invisible and Visible. `Config.HidePriceInTransaction` is ignored, so a user who must not see prices still sees the total. I'll check `HidePriceInTransaction` first and use Gone, so the view collapses and takes no space. Otherwise the existing Invisible/Visible rule stays as it is.

In the load routine there is an early `return` before the refresh. The filter buttons (`allButton`, `from1To30`, `from31to60`, `from61to90`, `plus90`) are probably disabled somewhere, perhaps on that path, and need re-enabling. Once execution passes that return, I'll set all five to enabled.

When `Invoice.AllOpen` is rebuilt from `OpenInvoices` with Balance > 0, I'll accumulate the balances into a local and assign it to `Invoice.AllOpenAmount`. That way the all-open figure sits next to the list without a second pass. If AllOpen is already populated, the amount is left untouched. Tests should cover the Gone case, the button states, and the sum matching the positive balances.